In the Sudden game mode the built play scene still gets a timer text object, which has an Animator attached but is never used, because that mode has no time controller. Sudden-mode scenes should contain no timer text, so the scene matches the mode.

Right now the scene builder always creates the "timerText" TextMesh and adds an Animator to its GameObject. Only afterwards does it check `mode != "Sudden"` to decide whether to add a TimeController and wire the text into it. So in Sudden mode the timer text sits in the hierarchy with nothing driving it. Scene dumps for that mode then list an unused timer object, and anything that looks objects up by name could find it.

I'll move the creation of the TextMesh and its Animator inside the same non-Sudden block that adds the TimeController. The text only exists where something uses it, and it stays a local in that block. Other modes should get the same objects as before, added a little later in the build order, after GamePlayController. I should check that nothing else references "timerText" in Sudden mode, probably the GamePlayController. A test should check that a Sudden play scene has no timerText and that a timed mode still has one, with its Animator.